When a saved database file fails its integrity check, it is deleted. It is recopied only when it is the newest local file or the OS build is below 30. In every other case the context is opened on a path that no longer has a file. Instead, the app should fall back to the newest remaining database, the same way it does when no database name has been saved.

Today, in the branch where a checked file is bad, the code deletes dbPath and asks _localDbSelectorService for the latest local database path. It recopies from assets only if dbPath equals that latest path or DeviceInfo.Version.Build is below 30. Otherwise it falls through and builds the context on the deleted path, so the context points at a missing file. The likely cause is that the name saved in _configurationService still refers to the file that was just removed.

My fix is to clear CurrentDbFileName and call CreateContext again. The no-name path already knows how to pick the newest database, and reusing it avoids duplicating that selection logic here. Opening latestDbFile directly would also skip whatever checks and name-saving that path runs.

The recursion has to end. Each bad file is deleted before the retry, so the set of candidates shrinks. It is still worth confirming what the no-name path does when nothing is left, and whether it recopies from assets in that case. A test should pin down three outcomes. A corrupt older file on build 30 or later should end with the newest valid file opened and its name saved. A corrupt newest file should still be recopied. Builds below 30 should keep recopying as before.